In the routine that lays out the product table on the work-order sheet, the vertical position variable is called `yCompany`. It actually tracks where the table header, each product row, any page break and the signature footer sit, and has nothing to do with a company block. The name misleads anyone adjusting the table layout and makes the page-break and footer arithmetic harder to follow. Please give it a name that says it is the table's vertical offset. The generated layout must stay exactly the same: same coordinates, same page breaks, same footer placement.

Right now one local double, `yCompany`, drives the whole lower half of the sheet. It starts at 90.7 and is used as 297 minus the offset to place the header text boxes, which are 9.2 high, and the header frames, which are 10 high. In the item loop it grows by 10 before each row. When `yCompany + 5 >= 297 - 30`, a new 210×297 page is added, the layer is switched, and the offset resets to 16.4. After the loop it grows by 15 and places the two footer lines, 11.3 apart. So it is a running vertical cursor for the table and everything after it.

The name is the only problem. "Company" suggests the value belongs to some company-name header. Someone reading the page-break check or the footer step has to trace usages to learn it is the row cursor. That is exactly where mistakes creep in when column widths or row heights get tweaked. I'll call it `table_offset_y`, which says what it measures and along which axis.

I'm deliberately keeping this to a rename. The code invites bigger cleanups. The column x edges are rebuilt inline as sums like 46.8 + 88.6 + 14.1 + 7.1 + 21.2 in many header and row calls, the 297 page height recurs everywhere, and each cell repeats the same CreateParagraphText/CreateRectangle pair. A row helper or named column constants would be nicer. But any of that risks moving a coordinate by a rounding step or changing evaluation order, and the comment about header and row cells keeping the same sums shows how fragile the alignment is. A pure rename cannot change the output, so it is the right first step. Restructuring can come separately.

For edge cases, every read and write has to move together. That covers the initial declaration, all header text and frame calls, the per-row increment and every row cell, the page-break condition and the 16.4 reset, the +15 footer step, and both footer text boxes. A missed use would either fail to compile or, worse, bind to some other variable. The declaration here introduces the name, so any leftover `yCompany` reference after this block will surface as a compile error. I still need to check whether code after the footer, such as the output-document step, reads the offset, and rename it there too. The comments about column edges and header frame heights stay valid and need no edits. The new name must not clash with anything else in the method's scope, which I should confirm.

Nothing outside this method should be affected, since the value is a local. No callers, settings or other files depend on the name.

To pin down behavior, a test or manual check should generate a sheet from a fixed item list and compare shape positions with the current output. It should cover a short list that fits on one page, plus a list long enough to trigger the new-page branch, so both the reset to 16.4 and the footer landing on the last page get exercised. Items skipped by the `continue` in the loop should still not advance the offset or the row number. Identical coordinates and page counts in both cases confirm the rename changed nothing.